In the Sublink ad advanced edit tool, the "all URLs" group (SR.EditTool_AdvancedEdit_SublinkAd_All_URLs) targets generic ad fields: PC and mobile link/show URLs and the ad show URL. Those fields do not belong to sublink ads. The group should cover the five sublink URLs, so bulk URL edits hit the links users actually manage.

Right now the "all URLs" EditPropertyObject for sublink ads lists LINK_URL, SHOW_URL, MOBILE_LINK_URL, MOBILE_SHOW_URL and AD_SHOW_URL. The Chinese comments above it describe the same intent: PC Url/Urlb, mobile Url/Urlb, and showUrl. That is the model for a normal text ad, not a sublink ad, whose editable URLs are the per-sublink ones. I'll point the group at Sublink1URL through Sublink5URL on PhoenixSublinkAdProperty. The old comments would then be misleading, so they go.

The five generic members follow DownloadRecentFilter = 20 in the shared enum, probably only to support this group. I'll drop them from that enum rather than leave dead values. Before that, I still need to search for other uses of LINK_URL, SHOW_URL, MOBILE_LINK_URL, MOBILE_SHOW_URL and AD_SHOW_URL, and for any persisted numeric values 21–25. A test should confirm that the group's property names are exactly the five Sublink URL names and that each one resolves to a real editable property.